Calling DownCast on a handle whose object is not of the requested type, or on a null handle, currently gives back a non-null wrapper around a null native pointer. That object fails later in obscure ways. DownCast should return null in that case, so callers can test the result directly.

Right now OpenGl_GraphicDriver.DownCast passes the result of OCCwrapCSharpPINVOKE.OpenGl_GraphicDriver_DownCast straight into the wrapper constructor with ownership set to true. When the native downcast fails and hands back a zero pointer, the caller still gets a live OpenGl_GraphicDriver object. "Is it this type?" checks then always succeed, and the error shows up later when a method is called on that empty wrapper.

The fix is to keep the returned pointer in a local, compare it with IntPtr.Zero, and return null when they match, before building the wrapper. The pending-exception check still runs after this, as it does now. The same pattern applies to every DownCast in the binding, such as OpenGl_View, V3d_Plane, the Law_*, ShapeFix_* and TDataStd_* classes, so the whole binding behaves the same way. A test should downcast an object of an unrelated type and expect null. It should also downcast a correctly typed one and expect a usable instance back.